Profile data synced from the server is partly wrong. A user's "approve followers" setting is never stored locally. The check for whether the viewer is an approved follower looks at the relationship in the wrong direction. Purchases that have been deleted still appear as purchases on items. Profiles and item views should reflect the real follower approval state and only live purchases.

When a profile response comes back, the code copies the name fields and picture URL onto targetUser, but it never copies ApproveFollowers. The local flag therefore goes stale. I set it from the response outside the name-copy block, so it updates whenever a response arrives. The dynamic approval check is another problem. It queries Followers with FollowerUserId equal to the target and BeingFollowedUserId equal to the current user, which asks whether the target follows me. What matters is whether I am an approved follower of the target, so the two ids need to be the other way round. The existing SyncStatus != Deleted filter and the IsApproved condition stay as they are.

PurchasedByUserIds is built from every ItemPurchase, including soft-deleted ones waiting to sync. I filter out rows whose SyncStatus is Deleted. The same projection exists in ItemFacade, so I change both places together rather than only one. Tests should check three things. First, a response with ApproveFollowers toggled updates the local user. Second, a follower row where the viewer follows the target with IsApproved counts as approved, and the reverse row does not. Third, a deleted purchase is excluded while an active purchase by another user remains.